In the gunsmiths screen, if I edit a gunsmith's name and then click a different gunsmith in the grid, I get asked whether to save. When I answer Yes, the edit saves, but the form then shows the gunsmith I picked from a stale copy, and the focused grid row may not match what is displayed. After a Yes, the picked gunsmith should be the one focused and shown from the refreshed list, and the edit should be saved exactly once.

In the focus-change handler of frmGunsmithsN, once the unsaved-changes prompt is settled, the code calls ShowGunsmith(g) with the row object that was picked. A Yes goes through Save, which reloads _gunsmiths, so g is probably an object from the old list. Showing it leaves _current pointing at something that is no longer in the grid's data source, and the focused row no longer matches what is displayed. Searching by reference won't work across a reload, so I check whether _gunsmiths still contains g. If it does, as on No or when nothing changed, ShowGunsmith stays as it is. If it does not, I call LoadList(g.ID) to reload and focus the same gunsmith by ID, which should keep _current and the focused row in step. I still need to confirm that LoadList with an ID focuses that row and shows it without prompting a second time.

The test saves two gunsmiths under a run-unique name. It focuses the second, edits txtName, then focuses the first, answering Yes to the box and counting how often it appears. After pumping, _current must carry the first name and be the same object as view.GetFocusedRow(). Afterwards the box must have appeared exactly once, and exactly one stored record must carry the edited name, so there is no double save.